Errors from the data access code end up under several different log layer names. Depending on the file, a failure is logged as DataAccessLayer, DataLayer or DALC. Anyone reading or filtering the logs for database problems has to know all three names, and it is easy to miss entries. All data access logging should be reported under one layer name, DAL, so that one filter finds every database failure. The status codes these methods return and the message text in each log entry should not change. Only the layer tag should differ.

This file has several loader methods: LoadNextGroh, LoadPreviousGroh, LoadFirstGroh, LoadLastGroh, ReturnTel, ReturnParametr1 and ReturnAddress. Each uses the same three nested handlers. The innermost one catches reading errors and sets InvalidArgument. The middle one catches failures to open the connection or run the command and sets CanNotAccessDB. The outer one catches everything else and sets UnhandledError. Every handler calls cynevo.Setup.Utility.Logger.Log with LogLayer.DataAccessLayer, the caught exception, and a string naming the method signature. The logging itself works. The problem is the layer value.

Sibling files in the DALC namespace tag the same kind of failure differently. One uses LogLayer.DataLayer, for example in LoadNewGroh and axGroh_Fetch. Another uses LogLayer.DALC, for example in ReturnCodePrevious and ReturnAdrress. A third uses DataAccessLayer through a Logger alias, in FaktorListLoad. So one conceptual layer is split across three enum names. Probably this is just drift, with each file written against whatever member seemed right at the time. The result is that a search or filter on one layer misses most data access errors.

The fix is to pick a single member, LogLayer.DAL, and use it at every data access call site. I could instead keep the old names as aliases in the enum, or have the logger map them to one value when it writes. Both would keep compiling without touching call sites, but the three names would stay in the code and new code would keep choosing among them. Changing the call sites directly is mechanical and leaves one obvious name to use. If the old members are then dropped from LogLayer, the compiler will catch any call site I miss. I still need to confirm how the enum is defined and whether anything else refers to the old names.

In this file the change is limited to the first argument of each Log call. The exception variable, the method-signature string and the order of statements stay the same. So does the assignment of _Result in each handler, including the ReturnTel and ReturnAddress handlers that put the assignment and the log call on one line. I will not touch the return codes or the handler structure here. Reworking how the reader is closed is a separate concern from renaming the layer.

This file has to change together with the other DALC files. Those include the ones using DataLayer and DALC. They also include the one that writes both Logger.LogLayer.DataAccessLayer and the fully qualified cynevo.Setup.Utility.Logger.LogLayer.DataAccessLayer, where both spellings need to move to DAL. Other data access files probably use one of these names as well and still need a look. I should also check whether anything that reads the logs, such as a viewer or filter configuration, depends on the old layer names. Whether that matters depends on how the logger writes the layer out.

For testing, I want a check that forces each handler path (a reading failure, a connection or command failure, and an unexpected error) and asserts two things: the logger receives LogLayer.DAL, and the method returns the same status code as before. If the logger cannot easily be replaced in a test, a successful build after removing the old enum members is a useful backstop. It proves no call site still uses them.